When the player tank fires a gun of exactly 80 or 105 caliber, the firing sound and the muzzle effect are of different sizes. A caliber right on a threshold should get the sound and the flash of the same size class.

Firing picks its sound with strict less-than tests: below 80 gives SCAL_AUDIO, and below 105 gives the middle clip. The muzzle effect works the other way, with strict greater-than tests: above 105 gives BCAL, above 80 gives MCAL, and anything else gives the small effect. So a caliber of exactly 80 plays the middle sound with the small flash, and exactly 105 plays the large sound with the middle flash. The comment above the sound checks already admits this.

I'm aligning the effect checks with the sound checks by making them greater-than-or-equal. I leave the sound branch alone because its half-open ranges read naturally. After the fix both checks agree: below 80 is small, 80 up to but not including 105 is middle, and 105 and above is big. The comment explaining the mismatch goes away. A test should fire tanks of caliber 79, 80, 104 and 105 and check that the spawned effect's size matches the clip chosen.